The 2D eigen decomposition engine, SoEigenDecompositionProcessing2d, cannot be created from managed code with a plain `new`. Its managed field wrappers are also not bound to the native fields and outputs: the input image, the output selection mask, the eigenvector outputs and the eigenvalue output. Callers need to construct the engine directly and then read or connect those fields and outputs. This should work the same way as for the other ImageViz engines that are getting the same treatment. Without it, the engine cannot be used from .NET.

Today the class has only the constructors that take a native handle or a constructor command, plus the dispose logic. Nothing creates the native object by its type name. Nothing attaches the managed members to the native field container either: m_inSymmetricMatrixImage, m_outputSelection, m_outEigenVector1Image, m_outEigenVector2Image and m_outEigenValuesImage. Engines built from managed code would therefore have no usable fields. The same gap exists in the 3D variant and in several sibling engines, such as the blend, directional blend and color-to-lightness engines. Those get the same pattern, so I keep this one consistent with them.

I add a `protected new` InitializeManagedFields. It wraps each input field through Module1.SoFieldContainer_addField on UnmanagedHandle, using CreateFromInstance. Each output gets an SoImageVizEngineOutput keyed by its name. It then calls base.InitializeManagedFields so the inherited fields are set up too. Because it hides the base method rather than overriding it, I still need to check how the construction path reaches it. I also add a public parameterless constructor. It chains into the existing handle-plus-command constructor with a native object from Module1.NewNativeObject("SoEigenDecompositionProcessing2d") and CreateInstance. The sibling files also move the namespace declaration above the using directive, and I do the same here for uniformity.

The field name strings must match the native names exactly, or addField will bind to nothing. The 2D engine has only two eigenvectors, unlike the 3D one. A test should construct the engine with `new` and check that each of the five members is non-null and attached to the right native field or output. It should also check that setting outputSelection and connecting inSymmetricMatrixImage work.